Several test classes each carry their own private copy of the same sign-in routine: mark the walkthrough as already seen, launch the app, and tap "Sign in" on the Login page. One of them, the Start tests, also takes a flag so it can leave the walkthrough unseen. The copies can drift apart, and any new test class has to paste the routine in again. I want one shared way for a test to start the app and sign in through the Login page, with the option to leave the walkthrough unseen. It should return the screen after sign-in, so tests behave exactly as they do today.

The test class I am working in, the tabs tests for Support, Notifications, Profile, Digital Access and Facility Access, has a private SignIn method. It stores "logincount" as "1" so the walkthrough counts as seen, calls app.Launch(), then calls app.Tap("Sign in"). Nearly every test starts with it. The Android head tests hold the same three lines. The Journey tab tests hold them too, inside a helper that then checks for a JourneyPage and returns its view model. The Start tests have a variant that takes walkthroughSeen and writes logincount only when it is true. That makes four copies of one idea across the suite.

The root cause is that the app driver, the infrastructure object every test holds as app, has Launch, Tap, Run and Store but nothing for "get me signed in". So each fixture built its own. Sign-in is a step almost every scenario needs, so it belongs on that driver next to Launch. I will add a public SignIn(bool walkthroughSeen = true) there. It stores logincount only when walkthroughSeen is true, launches, and returns whatever Tap("Sign in") returns. That return value is the screen text, which matches how Launch and Run already return screens.

I considered putting a shared base class under the test fixtures instead. Each fixture already holds its own app and server and disposes of the app, and the Journey helper adds its own assertions. A base class would couple fixtures that otherwise share nothing. A method on the driver fits how tests already talk to the phone and needs no change to class hierarchies.

The default of true matters. It keeps every current caller that passed nothing, or passed true, on the walkthrough-seen path. The Start tests call it with false explicitly for the walkthrough cases, Job4 and Job6, where the walkthrough must appear. One ordering detail needs care. Some tests, such as Job18 and NewEntitlementAndWelcomeRules, write logincount again after signing in, to "5" or "3". Those writes still happen after the helper, so their values win, just as before. The Android badge test seeds server notifications before signing in. That order is also unchanged because the call sits in the same place.

In this file I delete the private SignIn and switch every call site to app.SignIn(). The returned screen is ignored here, as the old void method returned nothing. The Android head and Start classes lose their private copies in the same way. The Journey helper keeps its wrapper, because it still asserts the page type and hands back the view model, but its body becomes a single app.SignIn() call. Other callers elsewhere in the suite probably need the same treatment, and I will search for any remaining Tap("Sign in") sequences.

No new test is strictly needed, since every existing test now goes through the shared method. The tests that pin its behaviour already exist. Job4 and Job6 must still land on the Walkthrough with false. Job5 and Job8 must land on HomePage with true. The tab tests must still reach the signed-in shell with the default. If all of these pass unchanged, the helper matches the old copies.